Restoring static state between runs does not reset collections that started out empty if the game adds items to that same object rather than assigning a new one. A readonly static list, for example, keeps its contents after Restore. Collections that were empty when first captured should always come back empty, however the game changed them.

On the first call, Restore walks every non-UnityEngine, non-generic-definition type and stores each non-literal static field with its current value in `initial`. On later calls it tests the stored value for emptiness: if `v.Value` is an `ICollection`, not an `Array`, and has a `Count` of 0, it clears it (readonly fields) or assigns a fresh instance. The problem is that `v.Value` is a reference to the live object. If the game filled that same list, the stored reference is no longer empty when Restore checks it. So the branch is skipped, and the field is simply set back to the same now-filled object.

The emptiness check has to happen once, at capture time, when the count really is 0. I'll record those fields in a `HashSet<FieldInfo>` while building `initial`, and on restore test membership instead of `Count`. Arrays stay excluded, and the clear-or-recreate logic stays as it is. A test should cover two cases. One is a static readonly `List` that starts empty, gets items added, and is empty after Restore. The other is a non-readonly static list mutated in place, which Restore should replace with a new empty instance.